Several places in the IOLConfig code carry casts that add nothing: byte literals cast to byte, lambdas wrapped in an explicit (Action) cast before going to a dispatcher, and grid controls cast to FrameworkElement just to read Name. They clutter the code and probably trigger redundant-cast hints. They should go, with behaviour unchanged.

In the process-data write path, `tmpList.Add((byte)0x00)` pads the output up to `ProcDataOUTSize` and adds one more zero when that size is odd. The cast is redundant because a constant 0x00 converts implicitly to byte, so I drop it. The padding logic and the odd-size check stay exactly as they are. The wait window's `ShowDialog` is queued through `waitWin.Dispatcher.BeginInvoke((Action)(() => ...))`. The grid refresh in the other file uses the same `(Action)` wrapper around `Dispatcher.Invoke`, and that file also casts a `GridControl` to `FrameworkElement` only to read `Name`.

Removing the `(Action)` casts only compiles if the compiler can bind a bare lambda to the dispatcher overloads. That works through an `Action` overload or through the lambda natural types of newer C#. I still need to check the project's language version and target before relying on it. Overload resolution must not pick a different overload with new semantics. This is a pure cleanup, so a build plus a quick run that writes odd-sized process data and refreshes a grid is enough to confirm nothing moved.